Combining paths breaks on Linux. The path-combine helper treats any second path without a drive colon as a virtual, site-relative path. On Linux, an absolute physical path under the site root has no colon, so it gets mangled as if it were virtual. Such paths should be kept as physical paths.

Today Combine uses a colon in Path2 as its only test for whether a path is physical. When Path2 has no colon, it normalises slashes and collapses "//" in both parts, and then treats them as virtual. On Windows this works because physical paths carry a drive letter. On Linux under Mono, HttpRuntime.AppDomainAppPath looks like "/srv/site/", so a physical path under the site root takes the virtual branch. The tests now running under Mono probably hit this.

I'll keep the colon check and also treat a path as physical when it starts with the site's physical root. I compare both sides with backslashes turned into forward slashes. The check runs only when HttpContext.Current is non-null, so Combine still works outside a request. One edge case remains: a virtual path that happens to begin with the root string would now count as physical, which is unlikely. A test should combine the application root with a file name under a fake context, and assert that the result stays physical and does not get rewritten as virtual.